The audit side can send a submitted exam back with `audit.Reback`, but the end-to-end audit flow test never exercises it. It stops once the exam reaches the submitted state and its creating-exams entry is listed. We want the flow to also cover withdrawing that submission: the call should succeed, and the exam's submit info should then report the initial state. This guards against regressions in a step auditors rely on to correct mistakes.

The existing test drives the final stretch of the audit workflow through one `SiteHost.Instance.Run` batch. First a submit is refused because unit registrations are not yet audited. Then it audits the unit, binds an exam center to a session time and submits again. The checks include that `GetSubmitInfo` shows `"state":2` and that `GetCreatingExams` lists the exam by name. Nothing checks what happens after a submission is undone. So a broken `audit.Reback` would go unnoticed, whether it fails outright or leaves the state wrong.

I'll append two calls to the end of the same batch rather than write a separate test. The exam, center and session setup is already in place, and the reback has to run right after a successful submit to be meaningful. The first new call is `audit.Reback` with the exam id. The second is another `GetSubmitInfo`. The assertions are that the reback returns `"ok":true` and that the state is then `"state":0`. Pinning the exact value matters, because it shows the reback returns the exam to its starting state and not to some intermediate one. The existing final check still runs afterwards: `company.Reback` from the unit reports "没有待审核的提交". I should confirm it still holds once the audit-side reback has changed the exam's state. No production code needs to change for this.